On the new-label screen, a label type tile that doesn't fit the current cassette or printer is simply unavailable. Users should still be able to start it, and the tile should tell them which cassette and printer starting it will switch to, so the switch isn't a surprise.

Today the base label type wrapper exposes IsAvailable, ErrorMessage with its HasError notification, and IsSelected, but nothing that can tell the user about a change of cassette or printer. LabelTypeWrapper.UpdateAvailability only checks whether the label type is among the available label types for the current setup. Now the wrapper will fall back to the first supported printer and a cassette for it, so a tile may launch with a different setup. The view needs text describing that difference, built from the proposed cassette and printer.

I'm adding a MismatchMessage string to the base wrapper. It raises its own property change, and it has a protected setter so only the subclasses that work out the proposal can set it. It stays separate from ErrorMessage because a mismatch is not an error and must not flip HasError. The tile views and ILabelTypeWrapper probably need to bind to or expose it. Tests should pin down that the message is empty when the current cassette and printer fit, and that it names only what actually differs.